The server task action overrides disagree on what they name their result tuple elements: Success/FaultMessage, Success/Message, NeedExecute/ErrorMessage. This makes the overrides inconsistent with one another and hides what the values mean. Every override should use the same element names, success and errorText, so the code reads uniformly.

In this mail-change action, OnProcessPausedExecuting and Executing both return (bool Success, string FaultMessage). Sibling actions use other names for the same tuple. The register-executor and start actions use Success/Message, and the terminate action uses NeedExecute/ErrorMessage. C# does not ignore tuple element names when matching overrides, so each override must use the names of its base declaration. Still, anyone reading a caller or an override can't tell which spelling is meant. Probably the base class declares its own names, and none of these variants match them reliably.

I'm renaming the elements to success and errorText in every override, here and across the Internal server tasks. The alternative is to pick one of the existing spellings, but that still leaves the others to fix, so it's better to settle on one convention everywhere. Only names change, not behavior: the method bodies, including Executing delegating for paused processes, stay the same.

I need to check whether any caller reads the results by element name, such as .Success or .FaultMessage, because those accesses would break. I also need to check that the abstract base declarations match the new names. No behavioral test is needed; a successful build is the real check.